The tournament tests never place a bet before the first match, so nothing checks that choosing a higher bet shows the right potential win, that the stake is recorded, and that coins are deducted. Extend the group-rounds test to cover taking a bet before play starts.

The group-rounds test currently calls StartTournament(0), goes straight to the match with ToMatch(), and then checks the scoring of ties and wins in Gm.GroupTable. The betting step before a tournament runs is never exercised, so a regression in the bet screen, the stored stake or the coin deduction would go unnoticed. Instead of writing a separate bet test that would duplicate the tournament setup, I extend this one and rename it so the name says it covers the bet too.

Before ToMatch I click BTN_CONTINUE_NORMAL and then BTN_BETPLUS_NORMAL once, which should select the second bet of 1000 with a possible win of 2000. I check the screen for the label "2000" at 450,452 and the coin label "3000" at 695,-2. After ToMatch I check that Pref("TBetValue") is 1000 and that Gm.Total_Coins is 3000, which pins down both the recorded stake and the deduction. The existing group-round checks stay as they are.